When the language lookup fails, two message boxes show the wrong built-in Chinese fallback text. The caption of the "too many log directories selected" warning repeats the body message instead of saying "提示". The export-success message says the file was opened when it was actually saved.

FindLanguage takes a resource key and a default string, and the default is what the user sees when the key has no localized entry. In the check that fires when nSelItemsCount is greater than 6, the caption lookup for "Msg_Tips" falls back to "最多可打开六条日志目录！". That is a copy of the body text, so the box would show the same sentence twice. Everywhere else in the file, "Msg_Tips" falls back to "提示", as the export block does. In the export path, when bExportOk is true, "Msg_SaveFileSucces" falls back to "文件打开成功！", which means "opened". The action there is a save, so it should read "文件保存成功！".

I am only fixing the fallback literals. The keys stay as they are, including the misspelled "Msg_SaveFileSucces", because renaming a key would break the existing language resources. The resource dictionaries may also hold wrong values for these keys, and I still need to check them. A test would remove those keys and confirm that the caption and message match the intended defaults.